The customer profile lookup never delivers a profile. When text chat or voice asks for a known customer (for example S1234567/00), no profile event is raised, because the profile service's reply is not read back. Both channels should send the full customer profile (name, personal details, phone, email, address, status, owner) and stay silent for unknown customers.

The proxy method CustProfInq sends its CustProfInq element in one schema namespace but declares its CustProfInqResponse return element in a different one. The service answers in the same schema namespace as the request, so the serializer does not match the reply element. The result probably comes back null, the caller never builds a profile, and no event goes out. The fix is to declare the return element in the same namespace as the request parameter. Changing the service side is not an option, and adding mappings elsewhere would only hide the mismatch.

Getting the response read exposes further gaps that also need changing. Item1 must accept PersonDetl. The caller must read the first entries of PhoneDetl, EmailDetl, CustAddrDetl, CustStatusDetl and CustOwnerDetl instead of newly created empty objects. OfficerName must come from the officer's OfficerName property. Tests should pin the profile event fields for S1234567/00 on both channels, and confirm that an unknown customer raises no event.